In the serial port device setup, the observer is chosen as either the regular or the dedicated-read-thread kind. It is kept in two variables that always hold the same object, with a comment apologising for this. The setup should keep a single observer reference so the code reads plainly.

Today the setup method declares both baseObserver and serialObserver. Each branch of the useDedicatedReadThread check builds one observer, either SerialPortDeviceObserver or SerialPortDeviceDedicatedThreadObserver, assigns it to baseObserver, and then copies it into serialObserver. The comment admits the branches differ only in observer type and that the two variables hold the same object. The second variable adds nothing and makes a reader wonder why both exist.

I'll assign each new observer straight to serialObserver, remove baseObserver from the declaration, and delete the comment. Both variables are typed ISerialObserver, so behaviour does not change. I still need to check the rest of the method, probably the deviceDetails block and later wiring, for any leftover reads of baseObserver and switch them to serialObserver, or it won't compile. A test should confirm that each value of useDedicatedReadThread still produces the matching observer type.